In oDataServiceReader, the private field that holds the AdvancedHttpRequestSettings passed to the constructor and returned by the logging property getter has the unclear name `etx`. Rename it so its purpose is obvious and it follows the class's underscore-prefixed field convention, with no change in behaviour.

The constructor of oDataServiceReader stores its httpRequestSettings argument in a readonly field named `etx`. A property getter returns that field inside a `log.Enter()` using block. Every other field in the class (_client, _serviceName, _parameterString) has an underscore prefix and a descriptive name. `etx` has neither, and its meaning is unclear to anyone reading the class. I plan to rename it to `_httpRequestSettings`, which matches both the constructor parameter and the field's type.

This is a private rename only. The field's type, its readonly modifier, the getter's logging scope and the public constructor signature all stay as they are, so callers are unaffected. I'll check the rest of the class for any other uses of `etx` and update those too. I'll also look for any reflection or serialization that refers to the field by name, though that seems unlikely. No new test is needed. An existing test should confirm that the property still returns the same settings instance that was passed to the constructor.